Two things in the 2D overlay do not behave as named or expected. The corner text labels are swapped vertically: the "left down" label appears at the top left of the window, and the "left up" label at the bottom, so anyone placing corner text gets the opposite corner. Also, a 2D scene made only of double-precision objects should be fitted into view and drawn on its own, without needing a single-precision object beside it. The tests should check both behaviours.

In the window's text layout, TextLD is placed at (10, g_Height-20) and TextLU at (10, 20), and likewise for the right-hand pair. The 2D pass draws with y up, so a height near g_Height is the top of the window. That means "LD" lands at the top left and "LU" at the bottom left, the reverse of what the names say. My existing test for the corner label writes into TextLD and expects white text in the top-left rectangle, with a comment saying TextLD stands at (10, Height-20). That test codifies the bug. Once the window swaps the y coordinates so LD/RD sit at y 20 and LU/RU at g_Height-20, the test has to write into TextLU instead. The same corner rectangle and the same white-pixel count still apply, and the comment gets corrected to match.

For the mixed 2D test, the current order adds the float GCircle2D first and the double GdCircle2D second, then renders once. That can never reveal whether m_dGeoObjects2D alone is fitted and drawn, because the float circle is already in the scene. Probably the view fitting only looks at the float list. I still need to confirm where the window computes its 2D extents. I add the green double circle first and take a frame. Asserting more than 1000 Lime pixels pins down that it is both in view and rendered at a reasonable size. Then I add the red circle and keep the existing left/right position checks.

The window-side changes these tests rely on live elsewhere. That includes making the rendering context current in the constructor, and the test harness swapping buffers once so Mesa reads the final window size. These frames should then be deterministic.